The configuration panels (AT1000, FM2, ON1110 and others) hold each fetched parameter in a generic local called `obj` before binding it to the data row. Rename it to something that says what it holds so these loading methods read more clearly. Behaviour must stay the same.

In this profile-switch loader the loop runs i from 0 to 3. It reads `GetCurrentStatusParameterValue(_PROFILESWITCH_FROM_ID + i)` into `obj`, returns false on null, and otherwise stores the result in `dr[_PROFILESWITCH_NAME + i]`. The name `obj` only restates the declared type. It tells the reader nothing, so I am renaming it to `value`. Several sibling panels use the same pattern, so I am renaming there too: server/auth numbers, the enable/timeout/scan settings and the ON1110 SMS fields. The FM2 method already has an `int value` for the `TryParse` output, so there I use `parameterValue` to avoid a clash.

This is purely cosmetic. I keep the assign-inside-condition style and the existing comment about the ID offset and column suffix staying in step. I leave the early-return paths alone. Other panels probably use the same idiom and still need a look. Nothing new needs testing beyond the build succeeding, with behaviour and return values unchanged.